In ChatItem_Coop's setup, the local names `hash` and `hash2` say nothing about what the two Hashtables hold. One is the statement's options and the other is the set of arguments for the chat message. Readers have to trace each use to tell them apart. They want clearer names with no change in behaviour.

Right now setup reads statement_.Options into a local called `hash`. It pulls the user ID, quest ID, stage ID and user name from keys "0", "1", "2" and "5". It then builds a second Hashtable, `hash2`, from the user name, user ID, an empty string and the stage name from the quest stage table, and wraps it in a HashAccessor. Both names describe the type, not the role. I'll rename the first to `options`, matching the property it comes from, and the second to `msgArgs`, since it holds the values for the message.

Only these two locals change. The keys, the values, the order of entries in the Hashtable, and the endTime_ calculation all stay exactly as they are. Both variables are local to setup, so nothing outside this method depends on their names. No new test is needed beyond confirming the file still compiles and the coop chat item renders as before.